The Dongzhuo activity's open check uses the boss's max HP to tell whether the server has reported boss status yet. If the server reports a max HP of zero or less, or the data ends up that way, the activity keeps showing as open after the boss is defeated. The activity should count as open only until real server data arrives. After that it should follow the boss's remaining HP.

Right now CheckActivityOpen_Dongzhuo returns false before Activity_DongzhuoInfo.startHour. After that it returns true when m_dongzhuoInfo.bossMaxHP <= 0 or bossHP > 0. The first clause treats a non-positive max HP as "no data yet" so the entry stays available. That overloads a data field as a state marker. Any report where bossMaxHP is zero or negative is taken for missing data, and the activity never closes even when bossHP is 0. What I really want to know is whether the status update has ever arrived.

So I'll keep a separate m_dongzhuoReported bool. It starts false in the constructor and is set true in the setter that stores bossHP and bossMaxHP. The open check becomes "not reported yet, or bossHP > 0". I'd rather not fall back on a sentinel like -1 in bossHP, because that still ties meaning to data values.

One thing still needs a look: if anything resets activity state for a new day, it should probably also clear the flag. Tests should pin down that the activity is open before any report once past the start hour. They should show it closes after a report with bossHP 0 regardless of bossMaxHP, and stays open while bossHP is positive.